The API's resource service depends on Windows-only Common.Win types. It uses them to build its UI-language property name and to scan for resource DLLs. As a result, the Admin plugin's history routes cannot get action texts when they run in the API host. The resource service should work in the API without that dependency.

Today the resource service builds UILanguageProperty by casting GetTrsApplication.Value to the Common.Win ITrsApplication interface and reading its Name. It also enumerates "*.Resource.dll" files in the base directory through VELTATIA.TRS.Common.Win.IO.Directory. Both tie an API-core service to the Win layer. I am registering this service in the API container as a singleton for IResourceService, and in the API host the application object is probably the package-logic TrsApplication rather than a Win implementation. If so, the cast would fail there.

TrsApplication now exposes Name, taken from its assembly name, so I cast to that type instead. Any settings keyed on the name should change only if the names differ, and I still need to check that. For the file scan, plain System.IO.Directory.GetFiles fits. The filtering against already-loaded paths stays as it is. A test should call the history routes through the host and check that they answer with the action texts resolved.